Pages in the Data Factory module read their data from services asynchronously. The reads use ConfigureAwait(false), so each page then rebuilds its rows, grids and labels on whatever thread the read finished on instead of the UI frame thread. The Notebooks page is one of these: its refresh of the tree, snippets and connections, and its opening of a notebook, touch controls off the frame. Once a read completes, every page should apply its results on the UI frame, so that rendering and widget state stay consistent.

Today NotebooksPage awaits `_service.TreeAsync`, `SnippetGroupsAsync`, `ConnectionsAsync` and `OpenAsync`, each with ConfigureAwait(false), and then goes on to clear `_treeRows` and `_snippetRows`, build TextBlocks and fill `_connection.Items`. After a ConfigureAwait(false) the continuation can run on a pool thread, so all of that control mutation can happen off the frame. The other pages share the same shape: HomePage, AlertsPage, MonitoringPage, LinkedServicesPage and DatasetsPage, plus the compose helpers in the hosted module such as OpenBuilderAsync and OpenDatasetDetailAsync.

I'm keeping ConfigureAwait(false) on the service calls, because the reads themselves should not hop back after each step. Instead, once the data is in hand and before any control is touched, each method gets an explicit hop back to the frame with `await FrameSwitch.SwitchTo(Ui)`. Each page gets a settable `Ui` dispatcher, and the hosted module passes its optional dispatcher into Compose and assigns it to eight pages, not including the builder. The snippet loop currently awaits the service inside its `foreach` header. I'm splitting that so the groups are read first, then the switch happens, then the iteration runs. In OpenBuilderAsync the detail read also moves ahead of the switch, and it only happens when a graph exists, which keeps today's behaviour. The dispatcher is nullable, so hosts and tests that build pages without one probably have to keep working. I still need to check what FrameSwitch does with null: it should most likely continue inline.

In NotebooksPage the switch goes after the tree read, after the snippet groups read, after the connections read, and after OpenAsync's read. The OpenAsync switch comes before the null-document check, so the early return runs on the frame too. A test should use a dispatcher that records which thread runs the continuation, and assert that rows, connections and the opened document are applied there. A second test should confirm that a page with no dispatcher still refreshes correctly.